The algorithm base class still uses the old signal-identifier scheme. Its split between plain signal identifiers and algorithm-produced identifiers relies on ESignalIdentifier.AlgorithmStart. Across the algorithms code, identifiers and source identifiers are being renamed and reorganised. This class should use the new source-identifier boundary so that it builds and agrees with the other modules on which identifiers count as algorithm signals.

Two places in this base class need the threshold between ordinary and algorithm identifiers. GetString returns the enum name directly for identifiers at or below the threshold. For larger values it subtracts the threshold first and names the offset value. The input-signal setup loop asks AlgorithmManager.FindSignal only for identifiers strictly above the threshold, and falls back to the measurement signals when nothing is found. Both read the threshold from ESignalIdentifier.AlgorithmStart. The surrounding modules are moving to new identifier and source names, such as ESignalSourceIdentifier.HeartRate, GAT, AverageCO and ESignalIdentifier.HrMF. So the boundary is now taken from ESignalSourceIdentifier.AlgorithmIdentifierBase.

I keep the logic exactly as it is: the same comparisons (<= in GetString and > in the lookup) and the same subtraction. Only the constant and the comments that name it change, so none of the boundary behaviour moves. It still needs checking that AlgorithmIdentifierBase holds the value the algorithm identifiers are actually offset from. The cast of an ESignalSourceIdentifier value into ESignalIdentifier arithmetic also needs a look, since mixing the two enums is easy to get wrong. A test should check that an identifier equal to the base is looked up and named directly, and that one just above it goes through FindSignal and is named after its offset.